Several block behaviours in the game have no automated coverage, so a regression in any of them would go unnoticed. This covers the blocks that break or reveal a replacement once the player is high enough or has jumped enough times, the cloaking and falling blocks that appear for a while and then vanish, and the trigger colliders that turn solid depending on the player's height, including the stage 14 wall that disappears when pushed. Each of these needs a test that checks what the player actually sees and can stand on at the key moments, and that no engine errors are logged.

The block test class already drives a small fake engine. Scene.New, Scene.Obj, Scene.Add and Scene.Collide build objects and fire collision messages, Engine.Frame and Engine.Run advance time, and Input.SetKeys simulates key presses. Earlier tests use helpers such as Shown, Solid, T and Field, so I can build on those rather than invent new scaffolding. Nothing here needs game code changes. The gap is that DBlock, DestroyBlock, CloakBlock, JumpCountCheck, CloakingBlock, CloakingBlock2, FallingCloakBlock, DestroyMe, the BlockTrigger family, IsHandTrigger and Stage14Block have no tests.

I will write three tests, grouped by the shape of the behaviour rather than one per class. That keeps the scene setup shared and the timing assertions meaningful. The first covers height- and count-gated destruction. The player starts at y 0.5. DBlock gets PlusMinus 0.4 and DestroyBlock gets 0.6, with tTime 1 on both, so the same collision should break DBlock but never DestroyBlock. That pins the comparison direction. At 0.9 seconds, before the timer ends, DBlock and CloakBlock's old block must still exist. CloakBlock sits at 0.2 with a collision-exit fired while the player is low, then again after the player moves to 0.7, so it only swaps once the player is clearly above it. For JumpCountCheck I loop three times: exit from ground, frame, assert the old block survives, then press and release space. After a fourth exit and a short run, its old block must be gone. A small Next helper builds a shown object with a trigger collider, so I can assert that each replacement ends up rendered and no longer a trigger.

The second test handles timed visibility. Right after the first frame, both cloaking blocks must have their solid part's collider disabled. After the player touches them and 0.1 seconds pass, parts are shown and CloakingBlock2's block becomes solid. FallingCloakBlock should still be at z 0 then, and at z 2 after another 0.2 seconds. After a further 2 seconds the cloak parts hide again and CloakingBlock's block goes non-solid, while DestroyMe's renderer is still on. After 3 more seconds the falling block returns to z 0 and DestroyMe has destroyed itself. These exact checkpoints are what I expect from the scripts' timings, and they probably need a check against the component code before I trust them.

The third test sweeps the player, and a GOAL object that tracks it, through heights 0.3, 0.8, 1.2, 1.7 and back to 0.8. Box2 is placed at 2.1 minus the height, which tests IsHandTrigger's inverse relation. Each of the five colliders sits at y 1, and the three PlusMinus variants get 0.5 through Field. After each frame I compare isTrigger against a truth table. Returning to 0.8 matters because it shows the switch is not one-way; BlockTrigger reverts to trigger, for example. The table values are what I need to confirm against the scripts' thresholds.

Edge cases worth pinning are exact boundary behaviour near PlusMinus and timers that are almost but not quite elapsed. That is why the 0.9-second check and the 0.1/0.2 splits exist. For Stage14Block, its wall must survive an unmoved frame, then vanish once the pusher shifts by 0.4 on x.

Every test ends with Assert.Empty(Engine.errors), so a missing reference or a bad message lookup in any script fails loudly even when the visible state happens to match.